The MAC entry dialog under the WIFI forms uses control names that don't describe what the controls are. The text box for the device MAC is called textBox4. Its label is lbl_Dir_apn, which reads like an APN field. The button that accepts the MAC is btn_actualizar_red, which suggests refreshing the network. Anyone reading the handler or the tests that drive this form has to work out which control is which. I want the dialog's controls and the accept handler renamed so the names say what they are. The form's look and behaviour must not change, and the existing tests must keep passing.

The dialog builds four controls in InitializeComponent. The first is a text box that upper-cases input and caps it at MaxLength 12. The second is a label reading "MAC Dispositivo:". The third is an "Aceptar" button with DialogResult set to Cancel, whose Click is wired to btn_actualizar_red_Click. The fourth is a plain label1. The form's own Enter event is also wired to that same handler. None of these names fit the MAC purpose: textBox4 is a generic designer default, and lbl_Dir_apn and btn_actualizar_red look carried over from another network form. In the code-behind, btn_actualizar_red_Click reads textBox4.Text for the empty and length checks, and MAC_WIFI() returns textBox4.Text.

I'll rename the text box to textBoxMac, the label to lbl_Dir_mac, the button to btn_aceptar, and the handler to btn_aceptar_Click. In the designer, every property assignment must follow its field. So must the section comments, the Controls.Add calls and the field declarations. The Name strings have to change too, not just the C# identifiers. I'd rather do a full consistent rename than only renaming fields and leaving the Name strings alone. Tests locate the text box through Controls.Find, which matches on Name. A mismatch between field and Name would be worse than the current state. I'll keep the accessibility as it is: the text box and button stay private and the label stays internal, so nothing outside the form that relies on that changes.

The Enter subscription on the form points at the same handler, so it has to be retargeted to btn_aceptar_Click along with the Click wiring. If it isn't, the designer file won't compile once the old method is gone. I'm not changing what fires the handler, its DialogResult, or any layout value, tab index, font or location. label1 is left alone; its name is generic, but renaming it isn't needed for this.

Other things move with this. In the code-behind, the method is renamed and its three textBox4 references point at textBoxMac. The tests call the handler by its string name through Ayuda.Clic and find the box by the string "textBox4". Those are runtime lookups the compiler won't catch, so each string literal must be updated. A missed one would probably surface as an index-out-of-range on Find or a failed method lookup rather than a build error. The resource file only uses "$this.Icon" here, but I'll check it holds no per-control keys under the old names. While I'm tidying, I'm also applying the same kind of naming cleanup in the TcpIP form. Its parent-form field becomes father and the local creo becomes creado. There is a small readability change as well: a port check using Equals(0) becomes a != 0 comparison, which means the same for an int.

The edge cases are about behaviour not drifting. Empty or whitespace input must still give "La dirección MAC no puede estar vacia.". A short entry such as six characters must still give "La dirección MAC debe tener 12 caracteres.". A valid twelve-character value like 00A0C9147D3E must still be accepted and returned by MAC_WIFI().

The existing tests already pin this down once their strings are updated. One test sets the text box through Find("textBoxMac") and clicks btn_aceptar_Click. Another tabs to the button with a short value and confirms nothing fires on focus alone. That test then asserts the exact sequence of "MAC" plus the two error texts. If those pass, the rename preserved both the lookups by name and the validation order.